When a spider grenade is thrown again, some bullets from its previous burst stay active. Every later blast also ends up at the wrong size. Each throw should start clean, and each blast should be 6 times the grenade's size and then end.

Today `Activate` walks `activeBulletList` forward and calls `RemoveAt(i)` while `i` keeps climbing. Every removal shifts the next bullet into the slot just cleared, so every other bullet is skipped and stays active. I'll walk the list from the end instead, so the indices of the bullets still to visit don't move. `Update` has the same kind of flaw: after it removes an inactive bullet, the bullet that slides into slot `i` is not updated that frame. Decrementing with `RemoveAt(i--)` fixes that without restructuring the loop.

When `explosionTimer` passes 500, the code turns `geom` off but never shrinks it back and never clears `isExploded`. The blast scales the geom up by 6, so the next blast would be 6 times an already enlarged box. I'll scale by `1 / 6f` and reset `isExploded` at that point. I should check that `explosionTimer` is reset wherever the explosion starts, as the other grenade class now does. Tests should confirm that `Activate` empties the list and deactivates every old bullet, and that the geom width returns to its original size after each blast.